The mail gift alarm can fail when it is opened before its component has run Start. This happens, for example, when the object was inactive and gets activated by the open call itself. The panel is still unset at that point, so setting its alpha throws a null reference and the alarm does not show. Opening the alarm should work no matter when Start runs.

In MailGiftAlarm, the panel field is assigned only in Start, as its summary comment says. OpenAlarm activates the game object with NGUITools.SetActive and then right away sets panel.alpha to 1 before replaying tweenAlpha from the beginning. When the object starts out inactive, activating it does not probably run Start within the same call, since Unity defers Start. So panel is still null when alpha is set, and the call throws. Any caller that opens the alarm on an object whose Start has not yet run hits this.

I want OpenAlarm to fetch the UIPanel lazily with GetComponent when panel is null, and to leave Start's assignment alone. That keeps the existing ordering and costs nothing once the field is set. Another option is to make callers guarantee that Start has run, but that is fragile. I'll also update the field's comment. A test should open the alarm on an object that has not started yet and check that alpha is 1 and the tween restarts without an exception.